The summon-chance increase loop on the advent boss altar can end up running several times at once. It is started on enable and restarted on refresh, and the old loop is never actually stopped. The value then climbs faster than intended. Only one loop should ever be active.

Right now OnEnable calls CheckThereBoss and also starts IncreaseValue. The refresh path after AnimationType is cleared calls StopCoroutine(IncreaseValue()) and then StartCoroutine(IncreaseValue()). Passing a fresh enumerator to StopCoroutine does not stop the coroutine that is already running, so every refresh adds another loop next to the old ones. The enable start adds one more. The same mistake was just fixed the same way in the giant battle popup's timer.

I'll keep a Coroutine field, increaseRoutine. The refresh path will stop it when it is non-null and store the new handle. I'm dropping the unconditional start in OnEnable so the refresh path is the single owner of the loop. I still need to check that this path runs after enable, probably through CheckThereBoss or the data response. Otherwise the loop would never start. A test should show that repeated refreshes leave exactly one loop active, with the value rising at a single rate.